The Android edition has no place to report failures from individual features, such as the AppsFlyer install tracking now coming to the Google Play edition. Those errors should reach the same application-error event stream as other Android errors, tagged with the failing feature's type. That way attribution problems show up in analytics and do not vanish silently.

Right now the container registers AndroidErrorEventStream only by its own type, as a single instance. AppsFlyerBase takes an IFeaturesErrorsEventStream in its constructor, so resolving it on Android would fail without an implementation. AndroidErrorEventStream already wraps ApplicationErrorsTracking, so I have it implement the interface through a LogFeatureError that passes the type's name as the event type. Then I register it with AsSelf() plus As<IFeaturesErrorsEventStream>(). I keep AsSelf so that whatever resolves the concrete type keeps working. Both service types must map to the one SingleInstance registration, so only one stream instance exists, not two.

Other Android editions that build on this common bootstrapper get the interface too, which seems fine. A test should resolve both AndroidErrorEventStream and IFeaturesErrorsEventStream and check they are the same instance. It should also check that LogFeatureError writes an application-error event carrying the given type's name.